The comic tests do not play the comic the way a player does. They start a replay from Settings by setting internal flags and calling the scene loader directly, and they fake finger counts with a private helper, so the real menu path is never exercised. The comic's skip button is not covered at all. A new player's skip button should be locked and do nothing when tapped. Once Smudge has been bought in the assist store, skip on a Settings replay should go straight back to the map. Both behaviours need tests that drive the real on-screen controls.

Today the Settings replay test sets `SettingsManager.PLAYING_COMICS = true` and calls `LoadingManager.Instance.SwitchToScene("Motion_Comix", false)` itself. If the Comics button in the Settings popup were wired wrongly, or the side menu failed to open, that test would still pass. The `Touches` helper builds an array of empty `Touch` values, runs one frame and clears them. It works, but it is a private copy of input simulation that other tests also need. The LoadingManager test wants five fingers held over several frames, which a one-frame helper cannot express. So I move to the shared `Do("touches N")` command. If that command does not yet take an optional frame count, it needs one.

I replace the direct switch with a small `OpenComicsFromSettings` step. It clicks MenuButton, then MapCanvas/Menu/Settings, then MapCanvas/Popups/Settings/Comics, runs four seconds, and asserts the scene is Motion_Comix. That is the same click path the LoadingManager test uses, so both tests pin the same wiring. The assertions that matter after a full replay stay as they are: the map again, `PLAYING_COMICS` false, and `SawComic()` still 1.

For the skip button there are two states to cover. On a new player's first launch the screen dump should list "Main Camera/SkipButton: [comic_skip_locked]". A click on it must not cut the comic short, so I put the click before `RunToTheEnd` and leave the rest of the end-of-comic checks alone. If the locked button wrongly skipped, those later checks would catch it.

For the unlocked state I would rather not write `player_info_Characters.Smudge` directly, for the same reason I stopped setting `PLAYING_COMICS`. Instead a shared `UnlockInTheAssistStore` helper in GameTest credits candy the way a reward does, opens the store, buys the named assists and closes the store. After buying Smudge for 500, the test opens Comics from Settings again, clicks SkipButton, runs four seconds and expects Level_Menu. I rename the test to say it now covers the skip as well as the return to the map.